The UI tests that fill in the serial number on the configuration screen still move focus to the PIN field afterwards, which probably no longer fits the screen. The tests should commit the serial number by moving to a field that is still there and usable, so they can reach the main menu again.

In the file-tests helper, when a serial number is given, Program.Type enters it into config.txtSerialNo and passes config.txtPIN as the third argument. That argument is probably the control that takes focus next, so the serial number's leave or validation handling runs before CmdAction(0) is clicked. If txtPIN has been removed, hidden or disabled, that focus move breaks, or no longer triggers validation, and the helper never reaches frmMainMenu. The startup tests use the same pattern after typing "S1".

I'm pointing both calls at config.txtKillPass. The startup tests already type into txtKillPass, so it is a field the tests treat as usable on this screen. The target only needs to be a different, focusable control, so the serial value commits before the action button is pressed. Keeping Program.Type's signature means nothing else has to change. I still need to search the rest of the project for other uses of txtPIN. The tests themselves should show that, with a serial number entered, clicking CmdAction(0) leads to frmMainMenu.